Two parts of the pond routing give answers that cannot be trusted. The routed stage for a stored volume should fall on the straight line between the bracketing rows of the stage-storage table. The inflow hydrograph should follow the NOAA rainfall pattern of the chosen county. Different counties should give different peaks, and the same county should always give the same peak, whatever county was run before it. Reviewers need to be able to rely on both numbers.

The stage lookup is getpondelev. It takes a volume and two parallel arrays of length 12, for elevation and storage. A real table often fills only a few rows, so in the test only the first three are set (100/101/102 ft against 0/1000/3000 cu ft) and the rest stay zero. A volume of 2000 cu ft must give exactly 101.5. The lookup must find the bracketing segment and interpolate linearly on it. It must not snap to a row, and it must not wander into the zero-filled tail. I still need to read how it walks the arrays and treats the padding.

For inflow, Get24HrRainfallDistribution takes a county name, and the unit hydrograph values from get_NRCS_UH_values have to be loaded first. I'll run the same drainage inputs for Wise and then Greene; the test comment has these as NOAA A and NOAA D. The two peaks from the existing InflowPeak("10Yr") helper must differ. Running Wise again must reproduce its first peak. The first check catches a county that is ignored, and the repeat one whose pattern leaks from the previous call through shared static state. Both checks hold to six decimals. Whatever fix the production code needs, these tests pin down the observable behaviour without tying it to the internal layout.